Saving the master-table grid back to the database misbehaves. Deleting keys reports the number of keys picked, not the number actually removed. Saving edits reports failed rows as updated. Deleting a row in the grid makes the save error out. Newly added rows are never inserted because the statement is malformed. After a fully successful save, clicking save again resends the same changes. The counts should reflect only what really succeeded. Added, edited and deleted rows should all save correctly. A clean save should leave nothing pending, and a save with any failure should keep everything pending so it can be retried.

The delete routine loops over the keys in aryList and runs one DELETE per key. It sets bAllSuccess after any success, but its message prints aryList.Count. If some keys fail, the box still claims all of them went. The fix is a local counter, k, bumped right after ExecuteNonQuery returns, and shown instead of aryList.Count. The flag stays as it is, so the box still appears when at least one key was removed.

The update routine has more wrong. For every changed row it first builds strEdit and editParams from the key and each _c_ITEMS column. On a row whose RowState is Deleted, reading row[...] without an original version throws, so deleted rows never reach their DELETE. Their DELETE needs none of those values anyway. I will build strEdit only when the row is not Deleted, and leave it empty otherwise. I still need to check that the DELETE branch takes its key from the original row version and not the current one.

The INSERT branch joins the table name directly to "VALUES (" with no space, then drops in strEdit. strEdit is a "name=? , name=null" list shaped for UPDATE, so no INSERT could ever parse. I could build a separate column list and value list in the loop. But strEdit already carries both, and the other forms share the same shape. So I will derive them with two regexes. One strips "=?" and "=null" to leave the column names. The other strips "name=" to leave "?" and "null" in the same order, which keeps editParams aligned with the placeholders. This assumes column names contain no commas or whitespace; bracketed names still work. The file needs System.Text.RegularExpressions imported, so I must check its using list. One edge needs thought: when SW is 0 the INSERT branch runs for any row state. A Deleted row in that case would now produce an empty column list, so I should confirm how SW is set.

Counting is also wrong in the update loop. k++ sits in the finally block next to _OleConn.Close(), so failed statements are counted as updates. I will move it beside bAllSuccess = true in the try. Then the message reports only successful statements.

Nothing in this routine accepts the rows afterwards, so they probably stay Added, Modified or Deleted and a second click sends them again. I will set a bAnyError flag in the catch. After the loop, only if no error occurred, I will call AcceptChanges on every row that dt.Select returns for Added, ModifiedCurrent and Deleted. Select returns an array, so deleted rows dropping out of the table during the loop is fine. I accept all or nothing rather than row by row. With per-row acceptance, a retry would silently skip rows that had already gone, and the user would see a count that does not match what they clicked. Keeping everything pending after any failure means the next click retries everything.

The other forms have the same count, deleted-row and INSERT faults and get the same treatment. Tests should pin these down:
- A delete where one key fails shows the success count.
- An added row produces a parseable INSERT with its parameters in order, and an empty field becomes a literal null with no parameter.
- A grid-deleted row saves without throwing.
- A failing statement is excluded from the update count and leaves every row pending.
- A clean save followed by a second click sends nothing.